On the mining shovel, the engine currently starts even though the key has not yet been held long enough for the hydraulics prelubrication to finish. This lets the engine run before the prelubrication time is up. The start should wait for prelubrication to complete, and the tests that drive the shovel's cockpit need to reflect the new timing.

HydraulicsPrelubrication counts how long the key stays at Ignite while the drive train is off. It raises IsPrelubricating until prelubricationTime (2 s by default) passes, but it only observes and never holds back the start. So the engine can fire during the prelubrication window. My fix is to ask for the blocking variant of the ignition, IIgnitionControllerWithBlocker, and call SetBlocked(this, …) while the engine is off and _igniteTime has not yet reached prelubricationTime. I prefer this to adding a timer inside the ignition, because the blocker already lets a component hold the start under its own identity. Once the engine runs, the block drops.

That changes the tests. In MiningShovelTests the wrong-ignition scenario has to hold Key2 until 3 s and run for 3.5 s, or the engine never starts. In the cockpit test for the shovel's board, the engine reaches a different rpm after 10 s because its start happens later. The expected text becomes 1066 rpm.